When the optimize engine job hands parts to the auto panel sizer, each part's decoding text and its target stack are lost. The APS run needs both. It tags the part with its decoding and routes it to the right stack, so the Part data model has to be able to carry them.

Today the APS Part model has Code, edge codes and the other sizing fields. It has nowhere to hold the part's tags or the stack it should go to. The engine CSV detail part is getting PartDecoding and TargetStackNo. The job that builds APS parts wants to write part.Tags.Tag.Add(...) and part.TargetStackNo, and that cannot compile until Part exposes them. The same job is also moving from Label and a string Quantity to Code and QuantityRequired. I should probably check that QuantityRequired already exists on Part with a type that n.Quantity fits.

I'm adding Tags as a small PartTags wrapper that holds a List<string> named Tag, not a bare list. That way the call site reads naturally and the model can take more tag metadata later. Tags is initialized to a new PartTags, and its list is initialized too, so callers can Add without null checks. TargetStackNo stays a plain string, which matches the CSV detail. A test should build a part from a CSV detail and check three things. The decoding comes through trimmed with single quotes stripped, it is the first tag in the list, and the target stack carries over unchanged.